The doc comment that explains AudioSpectrum's shared loopback capture (first Acquire starts it, last Release stops it, CopyTo reads under the lock) is attached to the Bands constant. That is misleading there and hides it from anyone looking at the class. It should document the class itself.

Right now the class already has a short Chinese summary describing the 64-band spectrum from WASAPI loopback capture with a Hann-windowed 1024-point FFT. The comment about the capture lifecycle sits in a summary block directly above the public const Bands. So tooling attaches it to the constant, and hovering Bands shows text about Acquire, Release and CopyTo that has nothing to do with a band count. The note describes how the whole type behaves, so it belongs on the class.

I'll move the text unchanged into a remarks element right after the class summary. I'm not folding it into the existing summary because that one is a concise description in a different language, and remarks is the standard place for usage details. Bands then has no doc comment, which is acceptable for a self-explanatory constant. Behaviour doesn't change, so there is nothing new to test beyond the build succeeding.